When a query starts a transaction but its database cannot be opened, for example because the file sits in a folder that does not exist, the call should fail with an exception. The query must not be left believing a transaction is running. Also confirm that a successfully opened query reports itself as active.

Most tests for SQLCoreQuery cover the happy path: opening, reading rows and fields, and a transaction that commits. Nothing yet checks what StartTransaction does when the connection cannot be opened. I still need to look at how StartTransaction orders its steps. If it sets IsStartTransaction before the open succeeds, or swallows the open error, a later commit or rollback would act on a transaction that never existed. The wanted order is to open first, raise the failure, and leave the flag false.

The new test gives a query a ConnectString whose Data Source is a file inside a missing "tidak-ada" folder under the test database directory, so the open should fail. It asserts ThrowsAny<Exception> because the exact exception type probably depends on the provider, then asserts that IsStartTransaction is still false. In the existing open test I also add a check that Active is true right after Open, which fixes the success side of the same state.